The controller leaks resources and returns nothing useful from the Clearbit lookup. That action calls GetResponse, closes the response right away, and then tries to serialize the closed WebResponse object into JSON. The client never sees the company data it asked for. The delete, fetch-by-ID and update actions each open a SqlConnection and close it only on the happy path. If a query throws, the connection stays open until garbage collection, which can drain the pool under load. I want the lookup to return the actual response body, and connections to be released reliably even when an error occurs.

Right now the Clearbit action builds a WebRequest with the credential cache, calls GetResponse, closes the response at once, and only then enters the try block. Inside the try it returns Json(new { Data = resp }). That serializes the closed response object itself, not its content, so the caller gets object metadata or an error instead of the body. Because GetResponse runs outside the try, a network failure or an HTTP error status throws before the catch can handle it.

The three database actions share one pattern. Delete, the select by ID that fills a DataTable into a string array, and the update with its six field parameters plus @ID all follow it. Each does new SqlConnection, Open, the command, then an explicit Close before returning. If ExecuteNonQuery or the adapter's Fill throws, execution jumps to the catch and Close never runs. The connection then stays checked out of the pool until finalization. With repeated failures, such as a bad ID type or a constraint violation, that can exhaust the pool.

For the web call, I move GetResponse inside the try and wrap the response in a using block. Inside it I read GetResponseStream with a StreamReader to the end and return that string as Data. The response is disposed after the body is read, not before, and request failures now reach the existing catch. I considered deserializing the body into a typed object. But the client probably expects to parse the JSON itself, and returning the raw string keeps the shape simple. The StreamReader itself is not in its own using. Disposing the response closes the underlying stream, so that is acceptable, though wrapping the reader too would be tidier.

For the SQL actions, a using block around the SqlConnection is the idiomatic fix over adding a finally in each method. The dispose happens however the block exits, including through a return from inside it. I keep the existing con.Close() calls. They become redundant but harmless, and leaving them keeps the bodies close to their current form. SqlCommand and SqlDataAdapter are also disposable and are not being wrapped. Their leaking matters much less than the connection's, so I leave them for now rather than widen the change. In the select action, the early return moves inside the using, and dataValue stays declared outside it as before. Behaviour on an empty result is unchanged: the array sized by column count is returned with null entries.

Nothing outside this controller should need to change for the SQL parts, because the return values are identical. For the Clearbit action, the client script that consumes Data probably has to change. It used to receive a serialized response object and will now receive a JSON string, so it may need to parse it. That still needs a look.

A test should check that the lookup returns the response body text in Data. It should also check that an HTTP failure lands in the catch rather than escaping the action. For the database actions, a test should force a failing command and confirm the connection ends up closed, for example by checking connection state or running many failing calls without pool exhaustion. The success paths for delete, fetch and update should still return "success" or the data array as before.